In the Poczta Polska converter code, the alias for DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA is named PP_ADRES. That name suggests it only covers addresses, but it is used for error types, buffers, envelopes, parcels, letters and enums. The name misleads readers of the converters. It should describe the whole carrier model namespace, and this should be consistent across the converter files.

Each converter shown in the KONWERTERY namespace declares a using alias, PP_ADRES, for DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA. In the error converter, both Konwertuj overloads use it for ErrorType: the one that turns an errorType array into a list, and the one that copies guid, number and description from a single error. Other converters use the same alias for BuforType, EnvelopeInfoType, GlobalExpresType, the letter types and the ENUMS enums. The name describes a small part of what it points at. I am renaming it to PP_MODEL because that matches what it actually names, the model namespace.

This is only a rename. Behaviour stays the same, including the empty-list result for a null or empty array and the existing doc comments. Every file that declares the alias has to change along with this one, because each file declares it on its own. A mixed state would still compile, but it would leave the inconsistency I am trying to remove. I should search the project for any PP_ADRES that is left, probably in other Poczta Polska files as well. No new test is needed beyond checking that the build passes and the existing converter tests still pass.